Tests start a game session through the shared test helper. Today they cannot run any code against the mod load context before the map loads, so some mod behaviour that happens at load time cannot be set up or observed. Tests should be able to hook in at that point.

Right now `Start.Game` takes an optional mods folder and an optional `changeWorld` callback. The callback edits the world JSON, and the helper writes it to a temp file. The helper then builds `new Session(world, mods)`. Nothing lets a test reach the `Host.ModLoadContext` between mods loading and the map coming up. The new MinoLor and Bravario graffiti tests exercise load-time registration and patches, so some of them probably need that hook.

I'll add an optional `Action<Host.ModLoadContext>? beforeMap` parameter that defaults to null and hand it straight to the `Session` constructor. Because it defaults to null, existing callers keep working unchanged. `Session` has to accept the extra argument and invoke it at the right moment, probably skipping it when it is null, and that still needs a look. A test should show that the callback runs before the map loads, and that passing null leaves startup as it was.